When the server suggests an assistant who is not a friend, opening the fight box from a level breaks. Building that player's entry fails because the player is not found among the friends. Suggested assistants should appear in the box with name, level, login and point texts. Tapping one should open their detail dialog, like a friend's entry.

The FriendFrame constructor looks up _friendBase only through FriendGeneralLogicV2.FindFriend(friendUID). A few lines later it reads _friendBase.GetDisplayName() for the name text. The assistants the server sends with command 70 go into the sorted list, and they need not be friends. For such a uid FindFriend probably returns null, and the constructor then fails on the name lookup. The fight box shows no entry, or errors out. The smallest fix is to fall back to FriendGeneralLogicV2.FindSortedFriend when FindFriend finds nothing. Friends still resolve as before, and suggested strangers now resolve too.

I'll keep the FindFriend-first order so existing friend entries keep their current data. I would rather not make the box pass the friend object in, because that reshapes the constructor's callers. A uid that is in neither list still comes out null. I still need to check what the later uses of _friendBase assume, such as the level, login and point texts. The doc comment should say the entry can also be a suggested assistant. A test should push a non-friend through command 70 and wait until FindSortedFriend sees the player. It should then tap the map level, the fight button and the entry named by the uid. Finally it should check that the detail dialog shows the name with no errors.